The backup manager's file-tracking commands give their parameters names whose casing differs from the placeholders in the SQL text (for example "@FileId" against "@fileid", "@Path" against "@path"). Binding should not depend on how the provider treats case, so inserts and deletes on the files table reliably affect the intended rows.

Right now the delete command's SQL reads "delete from files where fileID = @fileid;", but its parameter is named "@FileId". The path delete uses "@path" in the SQL and "@Path" on the parameter. The insert command's fileID parameter is also "@FileId". If SQLite parameter lookup is case-sensitive, or only partly insensitive, these values may never bind. The deletes would then match nothing, or the insert would write a null fileID. I won't rely on the provider's rules. I'll rename each parameter to exactly match its placeholder: "@fileid" and "@path" for the deletes, and "@fileID" for the insert. I still need to check that the insert's SQL text really spells it "@fileID".

The HybridBackup copy of this code has the same mismatches, so it gets the same renames. The other parameters (_pathParam and the rest) should be checked for the same kind of drift. A test should insert a row, then delete it by fileID and by a Path LIKE pattern, and assert the row is gone. It should also check that the inserted row's fileID is the value that was bound, not null.